Practising a score that has dotted beats of fractional length (for example a dotted half-beat) can crash the app. The practice cursor moves further than the cells those beats take up on screen, and it fails whether the player practises one tapped measure or the whole score. Practice should follow exactly the cells each dotted beat shows, where one beat is four cells, and run to the end in both modes without crashing. Separately, the practice video check should expect the erhu video (erhu.mp4), not the pipa one.

In jianpu practice the cursor steps through each measure's cells as the microphone hears notes, and the drawing gives each beat four cells. For a dotted note whose base duration is already a fraction, the length the cursor uses probably does not match the cells the drawing gave that note, for example through rounding or a different way of adding the dot. The cursor then runs past the last cell of a measure, and the index goes out of range and takes the app down. A score of whole-beat dotted notes would never show this, which is probably why it has gone unnoticed.

I want the cursor to take its cell count for a note from the same place the drawing does. Patching over the symptom by clamping the cursor at the end of a measure would hide the mismatch and leave the cursor out of step with the notes the player sees. The timing code and the drawing code have to agree on what a dotted fractional beat occupies, and I still need to look at both places where that length is worked out.

The test has to cover both paths that walk the cursor. One is a single tapped measure, counted as done when the record's Measures reaches 1. The other is the whole score, counted when Scores reaches 1. It needs a score built from such dotted beats; I expect TestApp to provide one as DottedScore. The microphone input should be the notes the score itself gives, taken from Played on the measure list. I hold the last note 0.5 seconds longer, so a cursor that arrives late still hears it and the run does not stall on timing instead of reaching the end. The check that matters is that AndroidHost.TakeCrashes comes back empty. I clear it before the run, and I reset the CYMENO_MIC_WAV variable in a finally block so other tests are not affected.

There is also a separate fix in the video test. The media element it waits for should play erhu.mp4 rather than pipa.mp4. That is probably because the score or instrument the test opens calls for the erhu video, so the expected source in the assertion is corrected to match.